There are three classes that pull `:in-games` out of the context, and their names say nothing about what each one is for. `InGamesExtractorAlt`, `InGamesExtractorSecond` and `InGamesExtractorThird` only tell a reader the order in which they happened to be written. Someone reading the "in-game", "in-game-field" and "in-game-id" definitions cannot tell which extractor goes with which value without cross-checking. The classes should be named after the definition each one serves. Behaviour must stay exactly as it is.

This file has three extractor classes with identical bodies. Each has a static constructor that interns the `in-games` keyword and resolves the vars `clojure.core/seq?` and `clojure.core/seq`. Each is paired with a different selector. `InGamesExtractorAlt` goes with `FirstInGameSelector` for "in-game", `InGamesExtractorSecond` goes with `FieldIdSelector` for "in-game-field", and `InGamesExtractorThird` goes with `GameIdSelector` for "in-game-id". The names Alt, Second and Third are ordinal leftovers and say nothing about these pairings.

The code itself points toward merging them into one shared extractor, since the doc comments already say the logic is identical. I'm keeping them as separate classes. The comment on the first one says they are kept as separate function instances on purpose, and folding them together would change how the definitions are built, which is more than a naming cleanup should do. So I'll rename them by purpose instead: `InGamesExtractorForInGame`, `InGamesExtractorForField` and `InGamesExtractorForGameId`.

Each rename has to cover both the class declaration and its static constructor. The construction sites in the `GameContextDefs.Def` calls for the three definitions need updating too. I should search the rest of the project for any other reference to the old names, reflective or string-based lookups included, since those would break silently. The keyword, the var lookups, the method bodies and the selector pairings stay untouched. A test should check that "in-game", "in-game-field" and "in-game-id" still resolve from a context holding a sequence of in-games. It should also check that an empty or missing `:in-games` behaves as it did before.